The tests for the desk started from Form1 do not cover what happens when the user closes the window with unsaved changes. The user should be asked first. Answering No should leave the window open, and answering Yes should let it close. This is item P12 of the test plan, and without a test a change could lose a user's work without anyone noticing. The message boxes in these tests are also answered only inside one test, so the next test that raises a dialog has nothing set up to answer it.

Right now CtrlShortcutsAddShapesAndSaveAndLinkWaitForTheLicence sets up its own Application.Idle handler. The handler finds visible modal forms, counts them and sets their DialogResult to Cancel. The test then detaches the handler after its using block. That detach is not in a finally block, so a failed assertion leaves the handler attached to Application.Idle for whatever runs next. It also means a second test that needs to answer a dialog would have to repeat the whole delegate.

I'll move the answering into the class. The constructor subscribes, and the class becomes IDisposable so Dispose unsubscribes. The answer to give and the running count become fields. xUnit creates a new instance for each test, so every test starts at Cancel with a count of zero. A test that needs a different answer just changes the field, even partway through. I'm not going the route of a DeskTest-style base class with an Answer callback, which the other desk tests use. This class derives Program from Form1, and the two existing tests only need one fixed reply at a time, so an Idle handler is enough. The existing test keeps its check that no dialog appeared, now against the shared count.

The new test sets the reply to No. It shows the form and presses Ctrl+N, which probably leaves the desk with unsaved changes. It then calls Close and asserts the form is still visible. Next it switches the reply to Yes, closes again, and asserts the form is hidden. Finally it asserts exactly two dialogs were answered. That count pins down one prompt per close attempt, so a second prompt or a skipped prompt both fail the test. I still need to confirm how the close handler treats Yes, whether it saves or just discards. The test only claims that Yes lets the window close.